This report form's grid setup uses values for row height expansion, auto-height mode and the row selector gradient that don't match what the Xceed grid library provides. The form probably won't compile or open in the designer. Several sibling report forms have the same problem with different invalid names. The grid should again build and load. Printed reports should still let header, group and data rows grow to fit their content. Data rows should size to everything they hold. The row selector gradient should match the other report forms.

The designer code sets four report-style row height properties to RowHeightExpansion.AutoHeight: the column manager row, the fixed header row, and, through a cast to GroupReportStyle, the group manager row and the report style itself. It sets gradientMap1.GradientMode to Linear and dataRowTemplate1.AutoHeightMode to MaxLines. These names probably aren't members of the enums in the referenced Xceed version, so the file likely fails to build. The sibling forms show the same pattern with other guesses: Automatic, TextHeight, WordWrap, Wrap, Cross, LeftToRight, Fixed, GrowAndShrink, CellsAndRow, WordWrapping.

I'm choosing replacements from the names the library actually exposes, by what each old name was trying to say. AutoHeight on the report rows plainly meant "let the row grow", so all four become RowHeightExpansion.Enabled. MaxLines on the data row template meant fitting the content, so AllContent is the right mode. Height = 22 stays as the base height. Linear has no direct counterpart, and the sibling forms settle on Horizontal, so I use that for a consistent row selector look. I don't want to invent a mapping per form. I'm aligning on the small set of values the other forms use.

The two GroupReportStyle casts stay as they are. I'm only correcting the enum values, not how the properties are reached. The other forms set GroupManagerRow and RowHeightExpansion directly on ReportStyle without a cast. Whether the cast is still needed or still valid here needs a look. Designer files also tend to be regenerated, so I'll avoid extra edits that the designer might fight.

Beyond this form, each sibling report needs the same treatment. Most get Enabled, though one form uses Disabled and one uses Minimum, which reflects what each form intends. A couple of forms also drop a now-unused using Xceed.Grid directive. Any remaining form using invented enum names should be found and fixed the same way. A check should confirm the project builds and the form opens in the designer. In a print preview, a data row with long text should grow past its 22-pixel base height. Header and group rows should expand the same way, and the row selector should show a horizontal gradient.